When picking candidate behaviors, the AI matches crewmate-only behaviors by checking its role against a bare zero rather than the named crewmate role. This is fragile and hard to read, and it breaks if the enum order changes. Crewmate behaviors should be selected by the proper crewmate role.

The loop over `behaviors` adds a behavior to `_potentialBehaviors` when its `_role` is `role.All`, or when its `_role` is `role.Impostor` and `ai.Role` equals `NetworkedPlayer.playerType.Imposter`. Both of those branches use named values. The crewmate branch is different: it compares `ai.Role == 0` and relies on a comment saying role 0 counts as crewmate. That is a hidden assumption about the enum's layout. If `playerType` is reordered, or gains another value at position zero, crewmate behaviors would quietly go to the wrong players or to none at all.

I'll compare against `NetworkedPlayer.playerType.Crewmate` directly, so all three branches read the same way, and I'll drop the comment because it no longer explains anything. This assumes the enum has a `Crewmate` member, which I should confirm. If that member currently has value 0, behavior doesn't change. A test should check that a crewmate AI picks up crewmate behaviors and not impostor ones, and the reverse for an impostor AI.